Four wrapper methods in the Proc layer (GETQRCODEURL, QUERYINVOICE, VOIDWAIT and ISSUE) each build a new R_GETQRCODEURL, then pass that local as an out argument that PosBussiness is bound to assign anyway. The constructed object is thrown away every time. That is wasted work, and it misleads readers into thinking the default object matters. This is part of a wider cleanup of redundant code across the interface project. Behaviour must not change.

Each wrapper sets resObj and msgInfo to null, declares `R_GETQRCODEURL res = new R_GETQRCODEURL()`, and calls a PosBussiness method with `out res`. Since C# requires the callee to assign every out parameter before it returns, the instance built here can never be seen. The value the wrapper later puts into resObj is whatever PosBussiness assigned. So the initializer is dead. I'll declare `res` without a value. The language allows an unassigned local to be passed as out, and it is definitely assigned after the call. That makes the code match what actually happens, and it means nothing reads a value that was never used.

This also fits the other cleanups happening alongside it. In PosBussiness, `R_Invoice r = new R_Invoice()` followed by an immediate reassignment is being folded into one statement, and an unused `R_GetToken res` and the respStr field are being dropped. None of this alters what the wrappers return or how bRes gates the assignment to resObj. There is no edge case, because an out parameter can't leak its prior value. A test can simply confirm that each wrapper still returns the PosBussiness result in resObj on success and leaves resObj null on failure.